When a client person's card in the TalteZa CRM opens its phone number or e-mail address list, the list is queried under the wrong record type. It does not show the numbers and addresses stored for that person. The person's card should list only that person's own phone numbers and e-mail addresses, matching how the client card shows the client's own.

In the TalteZa ClientPersonController, ShowPhoneNumbers and ShowEmailAddresses save the view model and then open PhoneNumbersVM and EmailAddressesVM. They pass TypDanychRekordu.BazaPodmiotow as the record type, along with the person's Id. That record type does not match the person's records, so the dialogs look up entries under the wrong owner kind. The Allaren-side controller for client people is moving to TypDanychRekordu.PersonContact, and the client controller is moving from Kontrahent to Client. The fix here is to use PersonContact so both person controllers agree with each other and with how the data is probably keyed for people.

I am only changing the record-type argument. The Save call, the Id lambda and the RefreshModel callback stay as they are. A test should open a person's card, invoke both commands, and check that the listed rows are exactly that person's numbers and addresses and none of the client's. The same check should be made for the client card.